When a space station respawns its content, the code assumes every station has both a "TradeModules" child and a "TradeShips" child. If a station has only one of them, the respawn path fails partway through and the timer never resets. Stations without one of these children should still respawn whatever they have. The station setup should also stop assigning the station's TradeName from TradeStuff.

In the respawn branch, the code looks up "TradeModules" and "TradeShips" with transform.Find, casts each result to Transform, and calls SendMessage("RespawnObjects"). If a station prefab lacks either child, Find returns null and the SendMessage call throws. That skips the reset of CurrentTimeLeft to RespawnEveryMin that follows, so that station stays stuck. SendMessageOptions.DontRequireReceiver only covers a missing receiver method, not a missing object. The fix is to test each Find result before sending, so each child is handled on its own. I keep the double Find call instead of caching the result in a local, to stay close to the existing style. The extra lookup is cheap for something that happens once per respawn.

Separately, the initialization block copies TradeStuff.TradeName into station.TradeName. That assignment should go, so station.TradeName keeps whatever value it already has. Any other code that reads TradeName probably needs a look to confirm it still gets a sensible value. A test should build one station with neither child and one with only TradeShips. Both should respawn without an exception, and CurrentTimeLeft should be reset afterwards.